The table-record writers, such as the layer writer and its linetype, layout and linetypes siblings, name their override parameters `a` and `b`. A reader has to work out from each cast and method call that `a` is the record being written and `b` is the bit writer. That makes the header, trailer and extended-data routines harder to review and easy to misread next to the `handles` argument. I want descriptive parameter names in every one of these overrides, consistent across the writers, with exactly the same bytes written for every drawing version.

In the layer writer, `WriteExtraData`, `GetHandle`, `WriteHeaderData` and `WriteTrailerData` all take the record as `object a`, and all but `GetHandle` take the output as `BitWriter b`. Only `handles` has a meaningful name. The header and trailer bodies cast `a` to `DwgLayer` and then make a long run of `b.WriteBit…`, `b.WriteHandle` and `b.Version` calls. Checks like `(int)b.Version > 6` and `(int)b.Version < 7` read poorly with a one-letter receiver. The linetype, layout and linetypes writers follow the same pattern, so the problem is one of naming across the family, not a defect in any single routine.

I'll rename the parameters to `item` and `writer` in every override and update each use in the bodies. I won't touch statement order, literal values, the version comparisons, the `FeatureFlags.xn` early returns or the handle codes. I considered renaming only the local casts, or adding comments explaining `a` and `b`. But the parameters are what readers see in signatures and IntelliSense, so renaming them is the direct fix. Consistency matters too: the layout, linetype and linetypes writers should use the same two names, so that moving between them costs nothing. The meaning of `xn` itself stays unclear, and I'm leaving it alone here.

One thing needs checking. In C#, an override's parameter names are what callers see when they use named arguments against the derived type. Any call written as `a:` or `b:` would stop compiling. I probably won't find any, but I'll search the project. The abstract base declarations likely deserve the same names so overrides and base agree, and that still needs a look. The linetypes trailer passes its arguments positionally to `base.WriteTrailerData`, so the rename doesn't affect that call.

Because this is purely a rename, the test to pin down is output equivalence. Serialising a drawing with layers, linetypes, including ByLayer and ByBlock, and layouts should produce identical bytes before and after. The run should cover a version on each side of the `> 6` / `< 7` boundaries, with the relevant feature flags both on and off, so every branch in these writers is exercised. A layer with a non-empty `Description` should be included so the extended-data path runs too.